Picking a record in the main window does not bring up a usable record panel. The panel should open in the lower third of the tab area and show the record's bytes and columns, so an examiner can inspect a record without resizing panes or hunting for it.

In OnLoad the main form sets splitContainerForTabs.SplitterDistance to two thirds of its height. The record panel (Panel2) is probably collapsed at that point, since it is only shown once a record is chosen. A distance set on a collapsed split container likely does not stick, so the panel comes out at the wrong size when it later opens. I will expand Panel2 for a moment, set the distance, and collapse it again. The other option is to set the distance every time the panel is shown, but that would undo any size the user has dragged it to. The distance is based on Height at load time, which is acceptable.

OnLoad opens the tree view and the tab view but never the tree list view. That view is probably not created, or not listening to the manager, until something else opens it. I will have the navigator open ViewNames.SysTreeListView right after the other two, passing Manager.Instance and m_objViewDTO. In a related change, the record view presenter now fills the record's hex viewer and its column grid when a record is chosen. A test should open the test database, click a node, and check that the record view receives the record: its hex viewer filled and IsHexViewFilled set.